The buy-gold panel no longer builds. The central static helper class that holds the game managers (player, hero and so on) and the message send/listen helpers is a static class, not a namespace, but the panel still imports it as a namespace. It also pulls in several other namespaces and a message-type alias that it does not appear to need. The panel should compile against that class again and behave exactly as before. It should hide when no purchase is possible, show today's count, price and base gain, send the gold purchase, and react to the server's answer.

The panel imports the helper with a plain `using Util;`, as if it were a namespace, and uses bare names such as `KAPlayer` and `KAHero` to reach the player and hero managers. It sends and subscribes to messages through `this.MsgListen`, `this.MsgIgnore` and `this.MsgSend`. The helper is a static class with public static fields (`KAPlayer`, `KAHero`, `NGUIExtraMan` and the rest) and static message helpers, so the namespace import cannot resolve and the file fails to compile.

Switching to `using static Util;` fixes the import, but it does not make the bare names safe. `KAPlayer` and `KAHero` are both type names and names of static fields on the helper. As far as I can tell, the type in the global namespace is found before anything a `using static` brings in. That means `KAPlayer.isCanBuyGold()` or `KAPlayer.buyGoldTimes` would bind to the type and fail, or mean something else, for instance members. So I qualify every manager access as `Util.KAPlayer` and `Util.KAHero` rather than rely on lookup order. I do the same with the message calls, writing `Util.MsgListen`, `Util.MsgIgnore` and `Util.MsgSend` instead of the `this.` form. That form probably depended on extension methods that no longer resolve the same way, and the explicit call also states clearly which hub the panel talks to.

I am also dropping the imports the file does not use: Tordavex, the ValvoLix.Roc Node.Framework, Node.Scene, UI and Utility namespaces, and the `_mess` alias. Keeping them risks unresolved namespaces. The protocol, game protocol and `comproto` imports stay, because the request and response types come from them. Before I remove each one, I want to check that no remaining identifier in the panel came from it.

The behaviour has to stay the same. `initialize` still hides the panel when no buy is possible but still finishes its setup. The response listener is still added in `initialize` and removed in `terminate`, each with a new `MessageMan.MessageCallback` over the same method. That matters because removal depends on delegate equality by target and method, and that equality is unchanged. `updateCurBuyInfo` still caps the next index at `maxBuyGoldTimes` and shows the base gain minus one. `updateBuyHis` still treats a gain above `getBuyGoldValue` as a bonus and shows the integer-divided multiple. `BuyGoldOk` still re-checks `isCanBuyGold` before sending the request with type `RB_GOLD`.

The same migration affects other files. MobileStrengthenHelper and KATokens need the same import fix and `Util.` qualification. In MobileStrengthenHelper a few bare `KAPlayer.IsUnlock` calls remain, which are probably static on the type and need a look. KATokens also gets an `Action` alias, presumably to avoid a clash once MessageMan's members are imported statically. Any other file that still imports the helper as a namespace will need the same treatment.

A test should confirm that the panel compiles and that opening it subscribes to `ResourceBuyResponse` and closing it unsubscribes. It should check that when `isCanBuyGold` is false the panel hides and `BuyGoldOk` sends nothing. When a buy is allowed, exactly one request of type `RB_GOLD` should go out. The displayed count, capped price and base gain should match the configuration for the current `buyGoldTimes` and hero level.